The meter element's drawing and input code calls shared helpers through short, unclear names: a colour-shading routine, the routine that reads an event's position, the point-in-area test, and a client data member that reaches the drawing context. Reading the shading of the bezel and needle, or following the hit test, means looking each of these up elsewhere. The rest of the element library is moving to descriptive names for the same helpers. The meter should use them too, with no change to colours, geometry or event handling, so that it stays consistent with its neighbours and can be maintained.

The meter code does two things that depend on the shared visual element base. When it draws, it shades the needle triangles and the three nested rim ellipses by passing this.BaseStyle.Background and an offset (32, 64, 45, 90 or 160) to Visuelembase.Fq, then masking the result with 4294967295L. When it handles input, it checks the event with ciz, takes the point from Bv, moves that point into element space through this.ClientData.agg.ahg.TransformPoint, builds hitRect with GetRectangle, and tests containment with Gw. Nothing here is broken. The difficulty is that none of these names says what the helper does. The comments have to carry the meaning, for example "moves the raw event point into the element's coordinate space".

The other element files are switching to readable names for the same members. They use GetEventPosition in place of Bv, GlobalData.DrawingContext in place of ahg, IsPointInShape, ComputeQuadBounds and CurrentUpdateRects.AddRectangle. If the meter keeps the old spellings, the library ends up with two vocabularies for one API. Once the base members are renamed, the meter probably stops compiling. So I am updating every call site in this file at the same time, not leaving the old names in place behind aliases. Aliases would keep the code building, but the unclear names would still be used.

The mapping is Fq to ColorAdd, Bv to GetEventPosition, and Gw to IsPointInCircleSegment. For the transform, the meter uses this.ClientData.agg.ahg, while the other files already reach ClientData.GlobalData. So agg is presumably the same global data object under an older member name, and the call becomes this.ClientData.GlobalData.DrawingContext.TransformPoint. I still need to confirm that agg and GlobalData really refer to the same object before I drop agg. If they differ, hit testing would use the wrong transform.

The name IsPointInCircleSegment also needs a check against what Gw actually does. The meter's hit area is hitRect, built from a template trimmed for quarter and half arcs. The spin control, by contrast, uses IsPointInShape for its button rectangles. If the helper is really a segment test, the new name describes the meter correctly. If it is a plain rectangle test, the name would mislead, and I would rather find that out now. In either case the call keeps the same arguments and the same return use.

Everything else in this file stays as it is. The offsets, the 4294967295L masks, and the branch on ElementKind == 8 that keeps the plain base colours are all unchanged. The one-pixel inset of the ellipse corners is unchanged, and so is passing isInside to Pointer.HandleCommand. The ciz guard keeps its current name, because no readable name for it is part of this rename yet. Other callers of Fq, Bv and Gw in files not touched here will also need updating, so I should search the project for remaining uses before calling the rename complete.

Because this is meant to change no behaviour, tests should show that the output is identical. The project has to build with no references to the old names left. The meter should render with the same colours for each ElementKind, including kind 8, with the same shaded triangle pair and the same three-ring bezel. For input, points inside and outside the hit area of full, half and quarter arcs should give the same isInside and handled results as they do today. Events outside the area should still reach the command state without being reported as handled.